The enum that sets the spacing in front of a print block has become a naming mess. "No spacing" is written as Ohne, Kein, Keiner, keiner or keinAbstand depending on the file. Normal spacing is called Normal, and other members such as doppelt and klein are lowercase. Anyone building report blocks has to guess which spelling a file uses, and nothing shows whether the variants mean the same thing. We want one clearly named, consistently cased member for each kind of spacing, used in every analysis print builder, with the printed layout left exactly as it is.

This file builds six numbered tables for the analysis printout: Sp_RS_K, Sp_RS_U, Sp_RS_R, Sp_E_Ris, Sp_Z_KTG and Sp_E_BU, with report variants 300 to 305. Each one follows the same pattern. A header block is created with an extended print info, and then a block is created for each row. In both places the spacing is chosen with the same ternary on the loop index. When i is 0 the block gets BT_BausteinAbstand.Normal, and otherwise it gets BT_BausteinAbstand.Ohne. So the first block of a table keeps its usual gap and everything after it attaches directly. That gives twelve places in this file that refer to the two spacing members.

The problem is in the spacing enum, not in this logic. Across the print builders the "no gap" case is spelled Ohne here, Kein in the Spiegel2 table, Keiner for AbsichVer, keiner in the status light code and keinAbstand in the goal blocks. The casing is mixed too, as in doppelt and klein next to Laenger. I am settling on one name per meaning: KeinAbstand for no spacing, Standard for the regular gap, and capitalised Doppelt and Klein. The enum definition probably loses the old spellings. That makes every use of the old names a compile error, so each caller has to be switched over. This file is one of those callers.

I could keep the old names as obsolete aliases that point to the same values. That would keep callers compiling and let the migration drift. But aliases are the source of the confusion in the first place. Five names for one idea would stay visible in IntelliSense, and new code would keep picking whichever one it saw first. Renaming every use at once is more churn, but it ends the ambiguity for good. Replacing the whole ternary with a helper is not worth it either. The condition is trivial, and changing its shape here would mix a structural edit into what should be a pure rename.

The risk to watch is meaning, not spelling. Merging Ohne, Kein, Keiner, keiner and keinAbstand into one member is only harmless if they all had the same underlying value, or if the report engine treats them the same. I still need to check the enum definition and the code that reads Abstand. I also need to know whether these values are stored or compared as numbers anywhere, for example in saved variants or template settings. If they are, the numeric value behind Standard has to be the one Normal had, and KeinAbstand has to keep the no-gap value. The same applies to Doppelt, Klein and the other renamed members.

Other builders have to move along with this file. That includes the goal blocks, the Spiegel2 table, the status light code where follow-up lights drop their first row and their spacing, and AbsichVer. The same cleanup also gives clearer names to some members of the risk type and investment form enums. Those are separate renames that need the same check that no stored or numeric meaning changes. Other callers probably remain in the project, and the build will point them out.

A test should pin down the behaviour rather than the names. For one of these tables with several rows, the first block, both header and row, should carry the standard spacing. Every following block should carry no spacing, and both should keep MitNumeration and the expected variant number. Ideally a printed report from before and after the rename comes out the same, which confirms the merged no-gap names really were one thing.